The chart code calls the rendering device through unreadable method names like angec, angki and amwcm. This makes drawing, error checks and anti-aliasing hard to follow and easy to get wrong. Give these calls names that say what they do, consistently across the project.

In this file, m_rd is used in three places. One gates drawing on a readiness check, angec. One collects initialization exceptions with angki and checks for errors. One turns anti-aliasing off with amwcm(false) before setting amxbn to dcndz.amygf. The render path and the line and series renderers use the same interface, with names like amwbf, amwbu and amvpd. The opaque names hide intent, which matters most where stencil and clip calls are paired.

I am renaming the interface members to descriptive names: IsReadyForDrawing, GetInitException, EnableAntiAlias, plus DrawWithDrawData, SetClipRect, Clear and the stencil calls. I am not adding wrapper methods on top. Every caller has to move together, or the build breaks, so I still need to check all files that touch m_rd. Behaviour should not change. The existing rendering tests should pass unchanged, and compiling is the main check.